Typing an amount above the allowed maximum into the bet field replaces it with the player's total coins text, not the maximum bet. A challenge or rematch can then be sent with a bet above the limit. Over-limit input should become exactly the limit.

Each frame, `AjusteaPuesta.Update` parses `inputText.text`. When the value exceeds `limite`, it copies `coins.text` into the field. That text is probably the player's whole balance and can differ from `limite`, so the field does not actually clamp. I will write `limite.ToString()` instead and update the doc comment to match. The empty and below-1 branches stay as they are, and `Int32.Parse` still throws on non-numeric or overflowing text.

The rematch path also needs data to work. The feed should copy `user_id`, `current_coins` and `transit_coins` onto the control. `ControlButtons` case 7 should set `GameManager.Instance.currentControl`, so the rematch probably has the amount it needs to compute the limit. The gameplay test scene should start with the win, wait, lose and rematch panels inactive.

Tests should set "999", run a frame, and check that the field reads 30 after the earlier slider check of 15. In the rematch test, entering 999 and challenging "Amigos" should create a third challenge from bo to ana with a bet of 35.